The relay request entry check in the owner-complete session flow no longer matches how the relay address parser returns the node id and generation it reads. The project should build again and keep rejecting any entry that is not this node's controlled request entry.

Right now the validation chain passes relayNodeId and generation to RelayAddress.Parse by ref. The parser probably now hands those values back through out parameters, so this call site no longer compiles. The simplest fix is to follow the parser's contract and pass them as out. I do not want ref semantics kept here, because the values only matter after a successful parse. Later checks then compare relayNodeId with root.Identity.NodeId and rebuild the entry with RelayConnectionIntentProtocol.RequestEntryAt. The other conditions stay as they are: https scheme, matching operator origin, no query or fragment, and the "/use/request" suffix. So does the 409 relay_request_entry_unavailable fault.

I still need to look at where relayNodeId and generation are declared. If they were initialised only to satisfy ref, that placeholder can probably go, but it is harmless if it stays. It is also worth checking whether other callers of RelayAddress.Parse still use ref. A test should show three things. A well-formed entry for this node passes. An entry naming another node id is rejected with relay_request_entry_unavailable. An entry whose prefix does not parse is rejected the same way, without using stale values.